Polyline bounds come out too small. For a closed polyline, the last vertex and the closing arc back to the start are left out, and the arc on the final segment is left out for every polyline. Selection, hit-testing and redraw regions then clip shapes. Arcs with a bulge magnitude above one are also drawn as the short arc instead of the long one, so those shapes render wrongly. On top of that, asking for render indices at a tolerance that is already cached still adds a queue entry, so the queue fills with duplicates. Bounds and drawing should match the real shape, and each tolerance should be queued only once.

Right now the bounds pass walks the nodes and widens xMin, xMax, yMin and yMax as it goes. In the closed branch it only appends the closing segment from the last node back to items[0], carrying over the bulge and a radius from PolylineHelpers.RadiusFromBulge. The comment there says the last node and the closing arc are not added to the bounds, and the code agrees. The open branch does widen by lastNode. Neither branch adds the curve extent of the segment that ends at the last node, so a bulge on that final segment is lost even on open polylines.

I'll make the closed branch widen by lastNode the same way the open branch does. Then, if this.nodes[this.nodes.Count - 1] has a radius, I'll take its GetCurveBounds toward this.nodes[0] and widen by that rectangle. After the if/else I'll check previousNode, which is nullable and is probably the node just before the last one when the loop ends. If it has a radius, I'll widen by its GetCurveBounds toward the last node. Running that check once, outside both branches, covers the final segment for open and closed shapes alike without repeating it. I'll keep the file's odd convention where yMax is lowered with "<" against Top and yMin is raised with ">" against Bottom. That convention feeds the final Rect built from those two points, and flipping it in only one spot would mix two conventions. I'll update the comment so it says the closing arc and last node are included.

In GetGeometry, both ArcTo calls pass false for isLargeArc, so the doc comment's "always small-arc" is accurate today. Because isLargeArc is false, WPF always chooses the short solution, but a bulge magnitude above one means the included angle is over 180 degrees. I'll pass Math.Abs(previousNode.Bulge) > 1 in both places: the segment between interior nodes and the closing segment to startNode. Sweep direction still comes from the sign of Radius. A bulge of exactly one is a semicircle, and either flag gives the same arc, so the strict comparison is fine. I'll reword the summary to match.

In the render-indices cache, every call goes through renderIndicesOrder.Enqueue(tolerance) before GetOrAdd, even when the tolerance is already in renderIndicesCache. The existing comment admits the queue can hold duplicates. Over time that can evict keys that are still in use, or leave the queue longer than the cache. I'll enqueue only when ContainsKey reports the tolerance missing. I'm not switching to a different structure, because the comment already expects dequeued keys that are gone or still in use, and eviction depends on that behavior. ContainsKey followed by GetOrAdd is not atomic, so two threads racing on a new tolerance could still both enqueue. The existing comment about stale or live dequeued keys already tolerates that, but the eviction code probably deserves a quick look to confirm it copes.

Nothing else in the file should need to change. Still, any callers or tests that depend on the old, smaller Bounds values will see larger rectangles and should be checked. GetCurveBounds is called on the node type as both a value and through .Value, so I should confirm it exists with that signature and returns Left, Right, Top and Bottom.

Tests should cover several cases:
- A closed polyline whose last vertex lies outside every other vertex: the bounds must include it.
- A closed polyline whose closing arc bulges past all vertices.
- An open polyline whose last segment is an arc bulging outward.
- A polyline with no arcs: the bounds must stay the same.
- Geometry for a bulge above one: the large-arc flag must be set, including on the closing segment.
- Repeated render-index requests at one tolerance: only a single queue entry should be added and the cached list reused.